Two options tests leave their settings behind. One saves a "counter" → "total" string replacement. The other saves a "Foo" → "Bar" type replacement. Neither is ever undone. Once either test has run, every later conversion in the same environment picks up those replacements, so unrelated tests that convert code containing "counter" or "Foo" can fail or pass depending on test order. Each of these tests should put the saved replacements back the way they were, even when its assertions fail.

The string-replacement test adds a row to the grid with "counter" and "total", then calls SaveStringReplacementsToFile. The type-replacement test writes "Foo" → "Bar" into the typeReplacements dictionary through the Field helper, then calls StoreCustomMemberReplacements. Both then convert a snippet and assert on the output. That saved state is probably what ConvertCSharpToJava.Convert reads afterwards, so it outlives the test and leaks into any test that runs later. An assertion failure makes it worse, because nothing after the assert would run.

I'll wrap each conversion and its assertions in try/finally. In the finally I undo the edit in the same way it was made: I remove the grid row at the index the test used and save the file again, or I remove "Foo" from the dictionary and store the replacements again. For that I keep the dictionary in a local instead of fetching it inline. Restoring through the same controls fits better than deleting the settings file by hand, since other settings in that file should stay as they are. The tests should still show the replacement taking effect. Cleanup must run even when the test fails.

Separately, the Enter helper, which types into a dialog such as Mono's file dialog, creates the Desktop folder first. On a fresh home the dialog looks in a folder that doesn't exist and refuses any name.